A favourite folder that was read back from saved preferences is not recognised as the same folder as the matching node in the tree. Adding that folder to favourites again therefore creates a duplicate entry. A folder from the same provider at the same path should count as one folder, whether it comes from disk or from the tree.

Folder today has no Equals or GetHashCode override, so comparisons use reference identity. A favourite deserialized from preferences (the test rebuilds one through FolderIO(folder).ToFolder()) is a different object from the tree's Folder. The favourite-adding command and any Contains/Remove check on FavoriteFolders then treat the two as different, and a second copy gets added. I could compare paths at each call site. Overriding equality on Folder fixes every collection lookup at once. Two folders are equal when they have the same runtime type, the same provider Guid, and the same Path compared case-insensitively, since these are file system paths.

The hash has to agree with that rule, so I combine Guid's hash with the OrdinalIgnoreCase comparer's hash of Path, treating null as empty. I compare Guid rather than Provider because a loaded folder may not have its provider set. The test should add the tree folder twice and see one entry. It should then swap that entry for a copy read back from disk, run the command, and still see exactly one favourite at that path.